The workbook adapter labels series as US CPI-U whenever the headers contain "CPI-U" or "CPI U" anywhere, so headings such as "CPI UK" or "CPI-UK" get tagged as CPI-U. Only a standalone CPI-U token should count, so UK and other CPI series are identified correctly.

Right now the first branch for `joined` tests plain ordinal substrings: "CPI-U", "CPI U", "CPI URBAN" and "US CPI". The first two also match text where U is only the start of a longer word. "CPI UK" contains "CPI U", and "CPI-UK" contains "CPI-U", so both are returned as CPI-U. Because this branch runs before the CPIH and bare CPI checks, nothing later gets a chance to fix the label.

I'll replace those two `Contains` calls with a single regex, `CPI[- ]U\b`, which requires a word boundary after the U. "CPI URBAN" no longer matches the regex, so its own `Contains` check must stay. "US CPI" is also unchanged. A hyphen counts as a boundary, so variants like "CPI-U-RS" or "CPI-U NSA" still match. Tests should show that "CPI UK" and "CPI-UK" are no longer classified as CPI-U, and that "CPI-U", "CPI U", "CPI URBAN" and "US CPI" still are.